When a link targets a code line inside an object, navigation sometimes lands nowhere, or on the wrong row, when the position falls outside every code-line row. It should fall back to the deepest row in that object that holds the position, so the navigation still reaches a sensible target.

The resolver collects the rows on the page whose context's DefinedInObject equals the target object. It first looks for a CodeLineViewModel whose StartIndex..StopIndex span includes the position. If none matches, it calls ViewModelProjection.deepestHolding, but only on rows whose NodePath.ObjectSymbol also equals the object. That second filter is stricter than the first and probably drops rows that belong to the object by DefinedInObject but carry a different ObjectSymbol in their NodePath, such as nested members. When those are dropped, the fallback finds nothing, or only a shallow ancestor, and returns null or too coarse a node.

The fix is to pass every already-filtered row into deepestHolding and let its depth and position logic choose. DefinedInObject already limits the set to the object, so the extra ObjectSymbol check adds nothing useful. The code-line match stays as it is. A test should navigate to a position inside a nested member that no code-line row covers, and assert that the deepest holding row is returned rather than null.